In the DMX channel edit dialog, the OK button can end up enabled while one of the two value checks still fails. If min is not below max and the user then fixes the switch values, OK lights up again. Pressing Return also triggers OK even when the button is disabled. OK, both by click and by Return, should only be possible when both checks pass. Otherwise invalid channel settings get accepted.

Right now each validation routine sets btn_Ok.Enabled = true in its success branch. The switch-value check (UserHintSwitchToValue) requires Wert0 to be strictly below Wert1. The other check requires Min strictly below Max. Whichever check ran last therefore decides the button state, and the doc comment even says so. A pass in one check can re-enable OK while the other pair is still invalid. Separately, the Return handler calls btn_Ok_Click without looking at the button, so Return bypasses the disabled state.

I could keep a shared flag or a single combined validator. The smallest fix is for each success branch to also test the other pair's strict comparison before enabling. The failure branches already disable OK, so the result is the logical AND of both checks no matter which order they run in. The Return path should only call btn_Ok_Click when btn_Ok.Enabled is true. I'll update the summary comment to match.

A test should set Min to 255 and then make the switch values a valid pair, and assert that OK stays disabled. After that, fixing Min should enable it.